The 3D chart code no longer builds against the current text-layout types. It still uses old alignment, direction and adaption names such as Justify.CENTER, Justify.RIGHT and Justify.DownLeft. Charts need to compile again, and titles and axis labels should keep their intended alignment.

When the title has no stored paragraph info, the title code builds a default TextInfo through ChartUtility.GetTextInfo with Justify.CENTER and a border flag of true, then sets its width from DrawAreaWidth. That member name no longer matches the Justify enum, which now uses Center, Right and Left. The same mismatch affects the column value labels and the axis code, and the TextDirection and TextAdaption values need the same kind of update. I am renaming at each call site rather than adding aliases, so one set of names is used throughout.

The title still asks for centered text. The hasBorder argument stays true even though GetTextInfo does not read it. The vertical axis calls GetTextInfo with three arguments and CreateTextTip with five, so I am giving hasBorder, and CreateTextTip's justify, defaults. The horizontal axis used DownLeft, which I am mapping to Left; I still need to check that its labels look right. The main test is a clean build, with a default title still centered and width-limited.